The Android bridge and the blur post effect have no test coverage. The header of the utils bridge test class still says fly text and phone info are kept out of the test build until the load system lands. Now that they build, I want this class to also exercise JavaMrg and PostFxUtils the way the game uses them. That covers Java calls on and off Android, SDK/voice/IME messages, voice files, screenshots and URL list saving, plus a blur on the current camera that fades and stops. Without this, regressions in these platform paths go unnoticed.

The class comment explains why it is thin. Fly text needs ShaderMgr, and the phone info needs JavaMrg, which in turn needs EventDispatcher. Both were held out of the build until the load system existed. The class now builds with those pieces, so I can drop that caveat and extend the class. I still need to check the test project file to confirm this file and its dependencies are compiled in. That probably changes alongside it.

For JavaMrg, I want one test that drives it as Android would. It sets `Application.platform` to Android and starts the game with a Lua `EventDispatcher.TriggerLuaEvent` that records the last event name. It listens on `Application.logMessageReceived` so the Java call can be observed as console text. The assertions cover several points. `getInstance` returns the component living on "MonoObject". A `callJavaFunction` whose signature "int,string,bool" matches three arguments converts them: "3" becomes Int32, 4 becomes String, 1 becomes True. The result reaches the current activity as a `Call<String>` and returns "". A signature with fewer types than arguments makes no call at all. On a non-Android platform the call returns "" and logs nothing. The exact log text depends on the fake AndroidJavaObject, so I need to confirm it formats calls that way. Adding that formatting is probably part of the same work.

Messages sent to "MonoObject" need coverage too. "onSdkCallback" reaches the SDK Lua listener. Pieces sent through "ShowMessage" accumulate, and "endTalk" fires the end-talk callback with the joined text, "hello". After that, `getCurRecordMsg` is empty again. For the IME, "UpdateHalfKB" sets the value of `UIInput.curIMEInput`, and "OnInputClick" clears `UIInput.isIuputing`.

The file helpers have two edges worth pinning. When `writeByteToFile` is called a second time on an existing path, the file still reads back as 1, 2, 3. That is how the code currently handles an existing file, so the test records it as is. `readFileToeString` on a missing file yields a single zero byte rather than throwing. For screenshots, `CaptureScreenshot` should raise SCREENSHOT_FINISH in Lua after a few frames. `CaptureScreenshotSave` should write a real PNG, which I check by its four signature bytes. `saveUrlList` should rewrite the URL list under `FileUtils.resRoot` after `DriverInfo.Load`, changing sdkMode from "0" to "1". Everything sits in try/finally so the log listener is always removed.

For PostFxUtils, I set the current camera type to 3D, clear any running effect, and call `PostBlur(2f, 0.3f, 4f)`. After one frame, the component on `CameraUtils.GetCurCamera()` should be enabled. Its material uses "Custom/Post/Blur". The material is a private static field, and I read it by reflection rather than adding an accessor only for tests. The sample strength should start above 3.9, which probably means it begins at the 4f argument. After 30 frames it should have faded to between 2.9 and 3.1, and the sample distance should equal 0.3. `StopPostFx` must then disable the component. A range rather than an exact strength keeps the test independent of frame-time rounding.

The fake engine layer probably needs support for all of this. That means a settable platform, the log callback, SendMessage dispatch, Texture2D PNG encoding and Material float storage. The test helpers also need to cover it: StartGame taking a Lua prelude, Frames, Eval, DataFile and the temp directory. I will check each of these and add whatever is missing.